The quad-drawing routine saves the device's blend and rasterizer states into locals called `temp` and `temp2`, then restores them at the end. Those names hide what they hold, which makes the save/restore pairing hard to check. Give them descriptive names, and keep rendering behaviour exactly as it is.

Right now the method sets `DepthStencilState.DepthRead`, then stores the current `GraphicsDevice.BlendState` and `RasterizerState` in `temp` and `temp2`. It switches to `CullNone` so the quad can be seen from both sides, and to `NonPremultiplied` blending. It draws, then writes the two saved values back and resets depth to `DepthStencilState.Default`. The logic is correct. The problem is that `temp2` says nothing about what it holds, so a reader has to follow it down to the restore to learn it is the rasterizer state. That also makes it easy to mix the two up when editing.

I am renaming them to `savedBlendState` and `savedRasterizerState` and changing nothing else. I am leaving the depth restore alone, even though it resets to Default rather than to a saved value, because changing it would be a behaviour change and this task is about naming only. Both variables are locals, so only the declarations and the two restore assignments need to change. No test is needed beyond confirming it builds and renders the same.